When an address is not remote, the DHL validation control never records a result. Because of that, every read of IsValidated calls the remote-area service again. A checked address that is not remote should be remembered as a definite "no", so the service is called only when the address actually changes.

Right now the IsValidated getter calls Validate whenever _isValidated has no value. Validate sets IsValidated to true only when the service reports the address as remote, and in that case it also makes layoutControlItem visible. When the service says the address is not remote, nothing gets assigned, so the value stays null. The next read then repeats the service call. The fix I'm going with is to add an else branch that sets IsValidated to false when the service answers "not remote". That gives three states: true means remote, false means checked and not remote, null means unchecked. I'm not adding a separate "checked" flag, because the getter already uses null to mean "not yet checked".

Exceptions are still swallowed, so a failed call or a missing editor leaves the value null and it will be retried on the next read. I'll update the comments on the getter and in Validate to match this. One thing I still need to check is what the IsValidated setter does when it receives false, for example whether it touches the layout visibility or raises events. A test should cover this: a not-remote answer yields false and makes exactly one service call across repeated reads, a remote answer yields true, and after the address changes the value resets to null so it is checked again.